On the game-over screen, the two random-ordering helpers can produce the same sequence when they are called close together, for example in the same frame. Shuffled results should differ from call to call, so repeated picks don't look identical or predictable.

Today both NonRepeatedRandom and NonRepeatedRandomLimit create a fresh System.Random on each call. A parameterless System.Random is probably seeded from a clock, so two instances made within a short span can get the same seed and yield the same numbers. That is why calls made within one frame can come out in matching orders. The fix is to create one shared generator for the class, as a static readonly field, and have both helpers draw from it. That way each call simply advances the same sequence. I prefer that to hand-picking seeds per call, because invented seeds could still collide.

The helpers' own logic stays as it is, and they only need to stop declaring a local random. I'll update the doc comment to state that both helpers share the generator. System.Random isn't thread-safe, but these are probably only called from the main thread, though that still needs a check. A test should call each helper twice in quick succession and check that each result is still a distinct set, covering the full range for NonRepeatedRandom and holding limit values for NonRepeatedRandomLimit. For (0, 7) that means seven values from 0 to 6. The test should also check that orders across several back-to-back calls are not all identical.